Network command codes and result codes are defined in several parallel places: SendCode, NETCMD, HG_CMD, NetResult, and loose constants on NetWorkTool. Screens like the power shop each pick a different one, so codes can drift apart. Everything should use one shared command table and one success code.

Today ShopPower sends its buy-power request as (short)SendCode.BUY_POWER. Its Process switch matches replies on that same value. ShopPowerCallback then treats a reply as a success when info.result.result equals (int)NetResult.OK. Other screens draw from their own sources: the lottery and gold items use SendCode, the mail manager uses NetWorkTool constants, the card box uses NETCMD, and the card storage uses HG_CMD. That makes it hard to confirm that every client uses the numbers the server expects, and it is easy for two enums to disagree. I am moving everything onto the CMD enum and a single NetWorkTool.SUCCESS_RESULT_CODE. I prefer that over widening SendCode, because the other sources are already scattered and one of them has to win.

In this file the send call and the switch case must both change to CMD.CMD_BUYPOWER. If only one changed, replies would never route back to the handler. Probably CMD.CMD_BUYPOWER needs a check that it has the same number the server uses for BUY_POWER. SUCCESS_RESULT_CODE should likewise match the old NetResult.OK. A test should confirm that a buy-power round trip still increments currentCount and shows the "购买成功" tip. It should also confirm that a failure result does not.